When the core services start, the initialization routine runs twice. The group-cache refresh starts its own copy alongside the main one, so startup work and its log entries are doubled and the two copies can collide. The cache refresh should wait for the single initialization that startup already runs, and then keep reloading every CacheExpiryInMinutes. The report server (SSRS) settings should also be loaded from the repository's configuration when the service starts, so the report features see the values configured there.

Right now the startup path calls InitializeRepository and CleanUpBeforeStart, then fires UpdateGroupCache in a task that nobody awaits. Later, Run starts its own Initialize task, stores it in _workTask and waits on it. UpdateGroupCache's first step is to start another Initialize task and wait on that, only to make sure initialization is done before the first cache load. The side effect is that Initialize runs twice, concurrently. The new background test expects "CoreInitializationHelper.Initialize: entered" to appear in the log exactly once and the group cache to reload within the expiry window, and the current code fails the first of those.

The fix is for UpdateGroupCache to wait on _workTask rather than start its own Initialize. For that, the fire-and-forget start has to move inside Run's using block, right after _workTask is assigned, so the field is never null when the cache loop reads it. I keep the start unawaited and leave the loop as it is. Its cancellation source is local and never cancelled, which was already the case. One thing I still need to check is how _workTask.Wait behaves if the using block has already disposed the task by the time the cache thread gets to it.

For SSRS, InitializeRepository is the point where the repository first becomes usable, so right after RepositoryManager.Initialize I read SSRSEnabled, SSRSWebserviceUrl, SSRSReportManagerUrl, SSRSUsername and SSRSPassword through RepositoryHelper.GetProductConfig, one key each. A missing SSRSEnabled key probably comes back null, which Convert.ToBoolean turns into false. An empty or malformed value would probably throw during startup, so that is worth checking.